The directory watcher hangs when a file appears and is deleted again before it can be opened, because it waits forever for the vanished file and then reports it as added. Disposing a watcher that was never started can also fail. Both should be handled gracefully.

FireAdded sleeps 500 ms in a loop until FileIsNotLoaded returns false, then raises Added. If the file is removed during that wait, FileIsNotLoaded probably keeps reporting it as not loaded, so the loop never ends and the thread is stuck. I add a File.Exists check to the loop condition so it exits once the file is gone. After the loop I raise the event only if the file still exists, since a file that vanished before it could be read should not count as added. I also copy Added into a local before the null check, so a handler unsubscribing between the check and the call cannot cause a null invocation.

OnDisposing calls Stop without checking anything. On a watcher that was never started, _StopEvent is probably null, and Stop likely fails on it. I guard the call with a null check on _StopEvent. I am not reworking Stop itself, which still needs a look. Tests should cover three cases: a file created then deleted quickly, where FireAdded must return and not raise Added; a normal file, where Added is still raised; and disposing an unstarted watcher, which must not throw.